The datalog browser test for the case where no download folder is set only checks that an existing folder can be picked and that the choice is kept. It never exercises making a new folder from the folder browser, which is the path a first-time user is likely to take. The test also reads its folders under the shared temporary directory, where other processes add and remove subfolders while the tree loads. It should cover creating a folder, including the confirmation prompt and the small-screen behaviour, should never hang the test run, and should clean up after itself.

Today the test clears `LogFolderPath`, answers Yes to the "not set" question, and then drives the `FolderBrowserForm`. It sets `SelectedPath` to a "picked" subfolder it made beforehand under `Folder()` and clicks OK. It then checks that the setting becomes that path with a trailing backslash, and that the value survives after the cached `logFolderPath` field is reset. So it only proves that selecting an existing folder works. `btnNewFldr_Click` and the text-input dialog behind it are never touched. I also suspect `Folder()` points under the system temporary folder. Other processes create and delete subfolders there while the browser tree enumerates them, which can make the tree reading flaky.

I want the test to go through the new-folder route. I select the parent itself, trimmed of its trailing backslash, and call `btnNewFldr_Click`. A handler for `TextAZInputDialog` types "made" into `txtResults`, arms a Yes answer for the follow-up question, and calls `btnOk_click`. I then assert that the captured prompt contains "Are you want to create this new folder?", with its wording exactly as it stands. I also assert that the folder exists on disk and that the setting ends in "made\\", both before and after the field reset. The parent now lives beside the test assembly under a unique `tests-logs-` GUID name, so nothing else disturbs it, and the test deletes it at the end.

The awkward part is the input dialog on a small screen. There it probably hands the typing to a second instance that it owns. So the predicate accepts a dialog when the primary screen height is at least 641, or when its `Owner` is itself a `TextAZInputDialog`. That way I fill in the inner copy rather than the outer one. I should still confirm the exact threshold against the dialog's own code.

A broken handler here would leave a modal form open and stall the whole run. So I start a WinForms timer that ticks every 200 ms. Once 30 seconds have passed, it sets `DialogResult.Cancel` on every open modal form. The test then fails on its assertions instead of hanging. I stop the timer as soon as the browser has been constructed, so it cannot interfere with later tests. The parts worth pinning down are the confirmation text, the folder being created under the chosen parent, and the saved path with its trailing separator.